When a new attribute is added to an element while its Attributes grid is open, the grid does not show a row for it. The view should pick up newly added sub-objects live, as it already does for other changes, so users see the current state without a manual refresh.

The refresh path compares incoming change actions against AFChangeAction.Add. That happens when the queued refresh events are pruned (only Add entries are kept) and when a paste in progress records LastPastedObject. Adding an attribute to an element probably arrives as a sub-object event with the SubObjectAdd action, not Add. So these checks never match, the add is discarded, and the grid never gains its row. The same mismatch shows up in the sibling code: the membership check for root-level adds, the model-collection add handling, and the value-update special case, which expects ValueUpdate where SubObjectValueChange probably arrives.

I plan to switch every one of these comparisons to the sub-object action names rather than accepting both. Accepting both would hide which action really arrives and leave the paths inconsistent. The pruning loop keeps its existing null handling. A null entry is still removed before ChangedEventArgs is read, and a non-null change whose ChangedEventArgs is null would still throw, as it does now. The test should open a grid page on an element that has one attribute, add a second attribute, pump messages, and assert that RowCount reaches 2.